When a weighing scale is read in "BYTE" mode, the text handed to the weight-parsing regex is built from the whole 256-byte buffer, not just the bytes the serial port actually delivered. The parsed weight should come only from data that arrived, on every screen that reads the scale this way.

Right now, when Variable.WeightReadFormat is "BYTE", the handler allocates a 256-byte array and calls WeightserialPort.Read(bString, 0, 256). It ignores the return value and decodes the entire array with Encoding.Default.GetString. Read returns how many bytes it actually placed, which is often fewer than 256. The tail of the buffer is still zero, so the decoded string carries a run of NUL characters after the real data. The regex then has to pick the number out of that padded text. The fix is to keep the count Read returns and decode only that many bytes, using the GetString overload that takes an index and a count.

Trimming NULs after decoding would work too, but it hides the real cause, and it would also strip any genuine zero bytes the scale sent. A read that returns fewer bytes than requested should now yield a short string with no padding.

The same read-and-decode pattern appears in other weighing screens under the Out namespace, including the WeightserialPort_DataReceived handler. Each of them needs the same change, along with its explanatory comment where that comment describes decoding the whole buffer.